Every caller of GetMappingsForTypeName has to pass a usage type, even when it only wants the general mappings that carry no usage type. Those callers should be able to leave the argument out and still get the general mappings, which keeps the call sites shorter and clearer.

GetMappingsForTypeName takes context, type, seriesId and usageType, and all four are required today. It resolves the entity type through AxProxiesManager.GetEntityType and reads its Name. It then looks up mappings keyed by type and usage. A caller that wants the general mappings, the ones with no usage type, has to spell out an empty string. I plan to default usageType to "" so those callers can drop the argument. I'll add a summary comment saying that without a usage type the general mappings are read.

An empty string matches what callers probably pass now, so existing behaviour should stay the same. I should still check how a null usageType is handled compared with an empty one in the lookup. The default is a compile-time constant, so callers that pass the argument today are unaffected. This sits alongside other call-site conveniences elsewhere, such as params on GetEntity and the new extension methods. A test should pin down that calling without usageType returns the same dictionary as calling with "".